When personnel data is fetched for several people at once, the per-person lookups run as parallel tasks, and all of them write into the same shared dictionaries on the briralinInfo object. These writes are not coordinated. Under load, entries can be lost, corrupted, or cause spurious exceptions that stop a person's remaining lookups. Concurrent fetches should fill the technical title, qualification, practicing qualification, honor, insurance and special qualification collections reliably. The service calls should still overlap so overall fetch time does not grow.

Right now each person's task calls GetRYDataInfoFromBRIRALINService six times in a row and adds each result straight into a dictionary on briralinInfo: PersonnelTechnicalTitle, PersonnelQualifications, and so on. The comment says the six queries run in sequence within one task. Several such tasks probably run at the same time for different idNumbers, and they share the same briralinInfo. If these are ordinary Dictionary instances, which I should confirm, concurrent Add calls are not allowed. They can corrupt the internal buckets, drop entries or throw odd exceptions. Any exception lands in the existing catch and skips the rest of that person's entries.

I want to serialize only the dictionary mutation and leave the slow network call outside the critical section. So each query runs first into a local variable, and only then do I take a lock on briralinInfo around the single Add. Wrapping the whole block of six calls in one lock would be simpler, but it would make the parallel tasks effectively sequential. Swapping the collections for ConcurrentDictionary would mean changing the type definition and every consumer, which is a bigger change than this spot needs. Locking on briralinInfo itself is acceptable if nothing else locks on it for unrelated reasons; a quick search should confirm that. Any other place that writes these dictionaries while tasks are in flight needs the same lock.

The failure behaviour stays as the comment describes. If a query throws, the later entries for that person are skipped and the earlier ones remain. Because the fetch now happens before the lock, a throwing call never holds the lock. A duplicate idNumber would still make Add throw inside the lock. The lock statement releases on exception, so other tasks are not blocked, but the duplicate case itself is unchanged.

A test should run many idNumbers concurrently against a stubbed service and assert that every dictionary ends up with exactly one entry per id and no exceptions. It should also check that a stub which throws on, say, the honor query leaves the title, qualification and practicing entries for that person present and the last three absent.